In the high-voltage cable hologram code, the locals that hold the spline knots for the cable's attach points have meaningless names, synthOpknt and synthOpknt2. A reader cannot tell which knot each one is: the optional start-splitter knot at index 0, or the final knot at the last index. That makes the endpoint setup hard to follow and easy to get wrong when someone edits it. I want these locals to have names that say which end of the cable they describe. Cable shape and behaviour must not change at all.

In this method the code resizes currentCableInstance.attachPositions to 2 or 1 entries, depending on hasStartSplitter. When there is a splitter, it copies attachPositions[0].knot into a local and sets its Position to controlA and its Rotation to targetRotationA. It sets tangents scaled by 0.334f from controlA and controlAEnd, and a Bitangent of (0, 1, 0), then writes the local back. It does the same for attachPositions[^1] using controlB, targetRotationB and controlBEnd. The knot is copied, changed and written back, which suggests it is a value type, so the write-back after the edits has to stay. Twist direction, rotation and completions are reset on each entry after its knot.

The only problem is naming. synthOpknt and synthOpknt2 say nothing, and the "2" wrongly hints that there are always two knots. I will call them firstKnot and lastKnot, which matches the indices they read, [0] and [^1]. I considered a helper that fills in one attach position from a position, rotation and two tangent sources. That would cut the duplication, but the two ends flip the tangent order (controlA against controlAEnd, controlBEnd against controlB), and a shared helper could swap them without anyone noticing. So I keep this to a rename and leave the structure and every value as it is.

One edge case: with no splitter the array has a single entry, so [^1] is also index 0, and "lastKnot" is still accurate. The other files in this sweep get the same kind of rename (schmoo to minCorner, idkHelp to textColor). No tests are needed beyond the code compiling and the cable hologram looking the same with and without a start splitter.